The SOAP service client is being trimmed to the web methods the server still supports, and ExecuteNonQuery is going away. This test still sends its navigator insert and cleanup delete through that call, so it won't compile once the method is removed. It needs to keep working the same way.

This test adds a navigator row (LINK 130, 'Администрирование') through service.ExecuteNonQuery. It asserts the insert's Success, then deletes the row in a finally block. The client proxy is losing ExecuteNonQuery, along with several other unused web methods. Every caller has to move to something that remains. ExecutePackedDataSet stays in the proxy. It takes the same two arguments (connection string and command text) and returns the same ServerQueryResult with Success, so switching to it changes nothing in either call site. Other tests that seed data are moving to it the same way. The other choice was keeping a thin wrapper named ExecuteNonQuery, but that would keep the dropped server method alive under another name.

One thing still needs a look. I am assuming the server's ExecutePackedDataSet handles a statement that returns no rows, such as an insert or delete, and still reports Success. If it treated an empty result as a failure, the assertion here would break. The cleanup delete ignores its result, so it behaves as before. The test should still pin down that the insert succeeds and that the row is gone afterwards.